The private fields in the bottom-scan calibrator class follow no single naming style. Some use a leading underscore with camelCase, some use underscore plus PascalCase, one uses an inner underscore, and one has no underscore and looks like a public member. The vanishing-point storage is also named as if it held only the X point, but it holds both the X and Y points. This makes the class harder to read and review. The wanted outcome is one consistent private-field naming style and accurate names, with no change to the public API or behaviour.

The calibrator keeps its state in private backing fields behind public properties, and their names follow several styles. Most of the fields use the _camelCase style: _xLineFits, _pointsRaw2D, _pan, _tilt, _isPerspectiveReady, _targetDPI. Others use _PascalCase, such as _EulerOrder, _GridPitch, _TopGapLine, _LeftClip, _RightClip, _BottomGapLine and _DPI. _targetDPI_Threshold has an inner underscore. Worst is XVanishingPointContainer, a private readonly field that looks like a public member and whose name is misleading. CalculateVanishingPoints adds two entries to it, one for X and one for Y, and can swap them. The XVanishingPoint and YVanishingPoint properties then read index 0 and index 1 from it. It is a collection of both vanishing points.

I want to bring every private field onto the existing _camelCase style, because that style already dominates the block. XVanishingPointContainer becomes _vanishingPoints, which says what it holds without suggesting a single axis. For acronyms I follow _targetDPI when it is part of a longer name, so the threshold becomes _targetDPIThreshold. _DPI on its own becomes _dpi, since a field that is only an acronym reads better lowercased under camelCase. The public properties GridPitch, TopGapLine, LeftClip, RightClip, BottomGapLine, DPI, EulerOrder and TargetDPIThreshold keep their names and accessors, so callers see no difference. The public fields CheckerboardTool and TargetGapCenterPosition are not private state, so I leave them alone.

Renaming the properties or turning them into auto-properties would be a bigger change. LeftClip and RightClip have clamping setters, and EulerOrder validates its input and recomputes the angles, so those need real backing fields anyway. I keep every property body the same except for the field it points at. That includes the clamp to 0, the clamp to (Ox * 2) - 1, and the check in the EulerOrder setter that the value is a permutation of XYZ.

Every use of the old names has to follow the rename. The constructor initialises the vanishing collection. CalculateVanishingPoints clears it, adds to it, and swaps its entries when the first point has |X| < |Y|. CalculateEulerAngles checks that the count is exactly two and reads both entries to build the direction vectors. The same method reads the Euler order into rotationSegment. Comments also mention the old container name, including the note that the collection must hold exactly two entries and the "A = K^-1 * …" and "B = K^-1 * …" formulas, so I update those too or they would go stale. The locals XVanishingPointModel and YVanishingPointModel are PascalCase as well, but they are locals with correct meanings, so I leave them to keep this change narrow.

These are private fields, so no other source file should refer to them. The one risk is reflection or serialisation keyed on field names, such as a serializer that writes private fields. I still need to check the project for that before I rely on the rename being invisible. If something does depend on the names, renamed fields could silently stop round-tripping.

Behaviour should not change at all, so tests should pin that down through the public surface. XVanishingPoint and YVanishingPoint should return (0, 0) before any fit runs, and after a fit they should return the same points as before, including the swap case. Setting LeftClip below 0 and RightClip past the last column should still clamp. An invalid EulerOrder such as a short string or a repeated axis should still be ignored, while a valid permutation should be stored and the angles recomputed. GridPitch, DPI and TargetDPIThreshold should round-trip, with GridPitch defaulting to 5.0 and TargetDPIThreshold to 11.